The evaluation dialog in the Mibelix.Banco.Auswertung namespace is a class called `BraneRel`. That name says nothing about what the class does. The collective-run window in Mibelix.Banco.Sammellauf has the same problem: it is called `ZendeTia`. Anyone reading the page code that opens, loads, saves or edits evaluations has to work out what these classes are.

These classes should carry descriptive names that fit the other form classes. Every page and helper that creates them, or takes one as a parameter, should keep compiling and behave exactly as it does now.

This page uses the evaluation dialog in several places. It opens a fresh dialog with `User.Db` and `User.Konten` and then reads `Result`. It hands the dialog to `AddAuswertung`, `AddAuswertungToList`, `AddAuswertungToToolBar` and `AddAuswertungToTabControl`, which take the chart, `AuswertungData` and `Data` from it. `SaveAuswertung` saves through the constructor that takes `mAktAuswData`, `bStart` and `sName`. There is a load path that passes "Load" with an ID. There is a path that passes the stored "Daten" string. An edit path passes `mAktAuswData` and `User.Db`. All of these refer to the class as `BraneRel`. The name is unclear and hides that this is the evaluation window.

The cause is just the type name. The class itself is a WPF `Window` whose XAML is documented as Auswertung.xaml. Its behaviour is fine; the name is the problem. I am renaming `BraneRel` to `frmAuswertung` and `ZendeTia` to `frmSammellauf`. The `frm` prefix matches how these dialog windows are held in locals such as `frm` and `f`, and it reads naturally next to the namespace.

I am not adding an alias or a thin subclass that keeps the old name around. That would leave two names for one window and keep the unclear one alive. A straight rename with every reference updated is cleaner.

In this file the edit is mechanical. The local declarations and `new` expressions in the open, save, load-by-ID, load-from-Daten and edit paths change, and so do the parameter types of the four `AddAuswertung*` helpers. The constructor argument lists stay the same, and so do the uses of `Result`, `GetChart`, `AuswertungData` and `Data`. Overload resolution must not shift. The "Load" path and the Daten path both call the (Connection, string, int) constructor, which has the same signature after the rename.

Other files change with it. The class file itself renames its constructors. The budget page uses the (string, bool, Connection, MibelixKonten) overload, and its doc comment mentions the old name. The start page calls the constructor in `GeneriereChart` and in the "ChangeStart" path. `GetIndividuell` takes the dialog as a parameter. A chart control calls it with "Farbe" and with `mAuswData`, `mChart`, `mDB`. That control also has a serializer local of type `RalleTor`, which becomes `MibelixSerializer`. The XAML `x:Class` for each renamed window probably needs updating so the partial classes still match. I also need to search the rest of the project for any remaining `BraneRel` or `ZendeTia` references, including ones inside strings or comments.

The real test is that the solution builds with no leftover references. After that, a smoke check should open a new evaluation, save it, load a saved one by ID and edit the current one. Each should still return "OK" where it did before, and tabs and toolbar buttons should appear as before. The budget view should still fill its actual values, and the collective-run window should still open.